The exam list screen code is hard to read and maintain. Local names such as cacheTimeInfo2, list2, list3, item1, item2 and the misspelled totaoNum say nothing about what they hold. The paging layout repeats the literal 8 and 970 even though the page size and scroll width already exist as values. An unused local is left behind. Two debug messages, "clickList.Remove 5" and "clickList.Remove 7", cannot be traced back to where they come from. I want the screen to read clearly and its logs to be traceable. Behaviour must not change, in particular the page count and page positions.

ExamListUI currently fetches the exam list and the exam resource list through coroutines. When a fetch succeeds, the callback copies ExamTime into LocalExamTime, or ExamResTime into LocalExamResTime, saves the cache config, and updates the service. In the resource callback the incoming list is named list2, and it is immediately aliased as list3 for no reason. The cache info is called cacheTimeInfo2 in both callbacks, which looks as if it is a second copy of the outer cacheTimeInfo when it is really a fresh read from CacheTimeService. I'll name it currCacheTime, name the parameter resList, and pass resList straight to UpdateList. That drops the alias with no change in what gets stored.

The paging code is where I need to be most careful. The count is computed as (examList.Count - 1) / 8 + 1 into a float named totaoNum. The loop below then starts a new page when i % pageSize == 0, and it positions each page at 970 * pageIndex while the content width uses scrollW. So the same two quantities are each written two ways. I'll use pageSize for the divisor and scrollW for the offset, and call the count pageCount. The intent is that nothing moves. That only holds if pageSize is 8 and scrollW is 970, which the comment about 970-wide pages and the ceiling by 8 suggests. I still need to check where both are set before relying on that. If they differ, the count and offsets were already out of step with the loop, and this change would expose that. The division stays an integer division assigned to a float, exactly as today. The Debug.Log label changes from "totaoNum=" to "pageCount=".

Edge cases for paging come straight from the comment. One to eight tests give one page, nine give two, and seventeen give three. An empty list would give a count of one under integer division. I'm not changing how that path is reached, but I'll check whether the list can be empty at that point.

Smaller cleanups come next. In the click handler, ExamListItem script = dicExamItem[examId] is never used, so the lookup goes and the ContainsKey check with its log stays. The two queue items built before levelQueue.Start() become unZipResQueueItem and fileExistQueueItem. Their order stays unzip first, then the manifest existence check, as the comment requires. The log messages "clickList.Remove 7" and "clickList.Remove 5" get descriptive suffixes, "OnQueueQuit" and "VerifyFile". I believe those are the methods they sit in, but I'll confirm the names match so the logs can be grepped.

I'm choosing plain renames over restructuring, such as pulling the paging math into a helper, to keep this purely a readability pass with nothing to re-verify beyond identity. The same treatment goes to sibling scripts. In CacheItemMath, tfilePath becomes folderPath. MessageBoxBehaviour's leftMsgX and rightMsgX are really button widths. The math-test scripts have similar fixes: care_sprites/preform, v_v/h_v, sprite2, and _value. Each is local-only, so no callers outside those files should be affected, though I'll build the whole project to be sure.

A test should pin pageCount for 1, 8, 9 and 17 items. It should also check that page N sits at scrollW * N, and that the cache-time copy and resource-list update still happen on a successful fetch. Beyond that, a manual pass through opening the list, paging, and launching an exam to confirm the queue order is enough.